When a session ends, the end-session handler decides on its own what the shutdown description is when the message has no detail. It blanks the text instead of asking the resource lookup. The description should always come from the resource lookup, so that one place decides what is displayed.

Right now the handler casts ShutdownReason as is. It calls ProjResourceMgrFact.GetDotNetGeneratedString only when endSessionRtdMsg.Detail is neither null nor empty. Otherwise it sets ShutdownDescription to string.Empty, so the reason's own text is what shows. I want to drop that branch and always pass Detail straight to the lookup. I also want to replace the old comment with one that says this handler differs from the others, which still guard the value. That keeps the difference visible rather than looking like an oversight.

The risk sits in the lookup. Before I rely on this, I need to check what GetDotNetGeneratedString does with null and with an empty string. If it throws, or returns a placeholder instead of an empty string, the displayed text changes for sessions with no detail. The later CheckSessionFlags call is unchanged and can still override the reason and description. Tests should cover a populated, an empty and a null Detail. They should also confirm that a bad flag bit still wins.